Every place in the game manager that reads a board's color has to cast `ColorIndex` to `int` before it can use it. This happens when building horizontal and vertical pieces, when checking whether a board matches a color, when collecting matchable neighbors, and when scanning rows and columns. The casts are noise. They also hide what the property really is, and they invite mistakes whenever new matching code compares colors. I want a board's color index to be usable directly as a plain integer everywhere it is consumed, with matching and piece creation behaving exactly as they do now.

Right now each consumer of `Board.ColorIndex` in this class, other than the image-name builders, writes `(int)bd.ColorIndex`. That includes the `colorIndex` assignments for the horizontal and vertical piece cases, the color checks in the matchability test and the directional walk that breaks when `tempBD[direction].ColorIndex` differs, the four `IsMatchableBoardByColor` calls for `Top`, `Bottom`, `Left` and `Right`, and the local `colorIndex` taken from `_bd`. Every one of these wants an `int`: the local variable, the parameter passed with a `JMF_DIRECTION`, and the comparison operand. The cast exists only because the property does not already expose an `int`.

I am making the property itself an integer on the board side, which happens in another file and still needs a check there. The casts in this class then become redundant and I drop them. The other option would be to keep the property as it is and wrap the cast in a helper. That keeps two representations of the same value alive, and every future caller would still have to remember the conversion. Fixing the type at its source is the smaller and clearer change.

Some conversions remain and must keep compiling. The image names are still built with `((COLOR_TYPE)bd.ColorIndex).ToString().ToLower()`, and an explicit cast from `int` to an enum stays valid, so the `h_` and `v_` sprite names should come out unchanged. I also need to look for other readers of `ColorIndex` elsewhere in the project. Code that assigns to it, or compares it against an enum value without a cast, will probably break once the type becomes `int`. Any serialized or inspector-exposed data tied to the property should also be checked so that saved levels still load the same colors.

Behavior should not move at all, so a test should pin that down. Two adjacent boards of the same color should still show up as matchable neighbors. A board of a different color should still stop the directional scan. A board that is not matchable should still be rejected before the color is compared. Creating a horizontal or vertical piece from a board should still yield the same color index and image name as before.